The `frmTMain` partial class is split over many files, and several of them each declare the same fields (`tcasIntruder`, `currentScenario`, `currentDataSet`, `myContainer`, `mytools`, `ActivatedTouchCtrls`, `AppTitle`, `currentMenu` and others). Several also carry stale using directives. The wanted outcome is one declaration per member and only the usings still needed, so the form compiles and is easier to maintain.

In this file, `frmTMain` declares `tcasIntruder`, the static `currentDataSet`, `currentMenu` initialised to `(byte)eMenu.Intruders`, `myContainer` and `mytools`. The same names turn up in the other partial files of `frmTMain`. Since all of them form one class, these repeated members clash, and the clash is probably the main reason the project will not build. In this file I drop those five members and keep `tcasWaypoints`, `tcasPosWaypoints`, `currentScenario`, `collectionSoftkeyByMenu`, `ActivatedTouchCtrls` and `AppTitle`. I also drop the usings for `uctrlScope`, `ComponentLibrary`, `PositionWayPoints`, `VectorGraphLibrary` and `IPAddressControlLib`.

Each member has to survive in exactly one place, and where it survives decides its initialiser. Here I keep `currentScenario = null`, `ActivatedTouchCtrls = false` and `AppTitle = ""`. I drop the `eMenu.Intruders` default for `currentMenu` in this file, and I drop the uninitialised `currentMenu` in another file that also declares it. So I still need to check whether any remaining copy sets that start value, or whether code relies on it. I also need to check that the dropped namespaces really are unused here. A clean build that shows no duplicate-member or missing-type errors is the main test. A quick launch should confirm the form still opens on its expected menu.